When SetCommand is called with an event name the view does not expose, such as a placeholder for a hidden name, it throws an ArgumentException and the rest of the caller's setup is aborted. A missing event should instead leave that command unwired, report it, and let setup continue.

Today SetCommand<T> looks up the event with view.GetType().GetEvent(eventName) and, when that returns null, throws an ArgumentException naming the event and the view type. Some callers pass names that have no event on the view, probably placeholders for hidden names. The exception stops the whole binding sequence, so every command after that one is left unwired. The right behaviour is that only the missing binding is skipped. I considered having each caller check first or catch the exception, but the lookup already happens here, and a single null check covers every call site.

When info is null I'll write a short line to Console.Error naming the event and the view type, saying the command is not wired, and then return before the run delegate is built. Found events keep going through the existing path. The callers still need a look, in case any of them depend on the exception. A test should call SetCommand with an unknown event name and assert that nothing is thrown and that a later SetCommand with a real event still fires its command.